The in-game HUD script no longer builds against the current level decoder and player controller. It still checks for the old infinity level type, compares the player's life state with an enum that no longer exists, and imports a namespace the project has dropped. Because of this, the whole game assembly fails to compile and nothing can run. Please update the HUD so that infinite runs keep their current behaviour: score display, quit and retry warnings, and analytics. The retry and main-menu prompts for a player who is still alive should also keep working.

Right now this HUD class branches on `LevelDecoder.LevelType.Infinity` in eight places. These include deciding whether to show the score dare HUD, which analytics event to send when a run starts, ends or is quit, whether to draw the running score, which warning text to show on retry or main menu, and whether a retry clears cloud level data and reloads "infinity". `Retry` and `GoToMainMenu` also gate the confirmation prompt on `PlayerController.IsAlive == PlayerController.DeathType.NotDead && paused`. The file still has `using SyneTor.SpiralGame;` at the top.

The level decoder has since settled on one name for endless levels. Sibling scripts show the same cleanup: code that used `Normal`, `GENERATED` or `Infinity` now tests `LevelType.Infinite`. `Level` has become `LevelFile`, `EnemyTypes.NONE` is now `None`, and the encounter track types are renamed. The player controller likewise appears to express its state as `LiveState`, with `Alive` as the "still playing" value, where it used to use `DeathType.NotDead`. So this file is one of several that have to follow those renames or the assembly will not build. The `SyneTor.SpiralGame` import probably refers to a namespace that no longer exists or is no longer needed. I still need to confirm that nothing left in the file resolves through it before I drop it.

I will do a straight rename at each use site rather than add an alias or a compatibility shim in the decoder. The other scripts are being moved to the new names directly, and a shim would keep two spellings of the same level type alive. For the life-state check, I will compare against `LiveState.Alive`. I will not invert the logic to something like "not dead". Keeping the same equality shape means the prompt still appears only while the player is alive and the game is paused. Before relying on it, I still need to check that `Alive` really corresponds to what `NotDead` meant, and that `IsAlive` now returns `LiveState`.

Some things deliberately stay as they are. The analytics event names ("InfinityRunStarted", "InfinityRunScore", "InfinityMythionGain", "PauseMenuQuitInfinity") and the cloud `levelName = "infinity"` are external identifiers, not enum references. Renaming them would break reporting continuity and level lookup, so only the enum comparisons change. The combined condition that shows the running score for infinite or challenge levels keeps its `Challenge` branch untouched. The story-level branches in the warning texts also stay the same.

One edge case is worth a look. Other scripts merged what used to be `Normal` and `GENERATED` checks into `Infinite`. Here the old code only ever tested `Infinity`, so the behaviour for story and challenge levels in this file should not shift. Still, any level data or serializer that produced the old enum values needs to map onto `Infinite`. If it does not, an endless run would silently drop into the story branches and show the wrong prompt text. I should also grep the rest of the project for leftover `Infinity`, `DeathType` or `NotDead` references that the compiler will surface.

To verify the change, the project must first compile. Then in an infinite run, the score text should be empty at zero and show the value above zero. Pausing and pressing retry or main menu while alive should show the "lose all collected mythions and story fragments" wording, and should show no prompt after death. A retry should clear cloud level data and reload the infinity level. The start, score and quit analytics events should still fire with their existing names.